Several behaviours in the bus selection screen and the parking logic are wrong. Reloading BusSelection wipes the player's cash back to zero. Pressing Escape quits the app immediately instead of waiting for the exit dialog's confirm button. Store event handlers pile up each time the screen loads. The parking indicator does not reset when the bus's front leaves the parking spot. Cash should persist, quitting should need confirmation, subscriptions should not accumulate, and leaving the spot should clear the indicator.

Right now `HorizontalScrollSnapTest.Awake` sets UserCash to 0 every time, so any earned cash is lost when the scene is reloaded. It also subscribes to the Soomla `OnSoomlaStoreInitialized` and `OnItemPurchased` events and never unsubscribes, so every reload adds another handler. The Escape path shows `ExitDialogue` but then calls `Application.Quit()` right away, which makes the dialog pointless. On the parking side, `OnTriggerExit` checks for the "Player" tag. The collider that enters is probably tagged "GameController" (the test enters with BusFront), so exiting never resets `isInParkingPosition` or `fillAmount`.

The fixes follow from that. Cash gets initialised only when no key exists yet, rather than being cleared another way. The events are unsubscribed in `OnDestroy`, mirroring `Awake`. The `Application.Quit()` call goes away from the Escape handler, so the QuitConfirm button becomes the only way out. The exit trigger should match the same collider tag as the enter path, which I should confirm.

The tests need to follow. The cash test reloads BusSelection and expects 500 to remain. The Soomla test asserts that `OnItemPurchased` has a single invocation after a load. The escape test expects `Host.quit` to stay false until QuitConfirm, so the manual reset to false is no longer needed. The parking test leaves with BusFront, not Bus, and expects the image to hide with a fill of 0.